The free-coin video offer goes through its steps out of order. When the stored "videocoin" step is 2, it loads and checks the third step's ad zone, and when it is 3, it uses the second step's zone. Also, a player who has never stored a step (value 0) does not get the first offer at all. Each step should use its own ad zone, and new players should start at step one.

The coroutine that shows the free-coin video branches on PlayerPrefs "videocoin". The branch for value 3 loads and checks freecoinstep2Zone, and the branch for value 2 loads and checks freecoinstep3Zone, so the zones are crossed. I will swap the two conditions rather than swap the zone names inside the bodies. Each body, with its wait panel, LoadAd call, six-second wait and error panel, stays tied to one zone, and only the number that selects it changes. Since these are else-if arms on distinct values, their order in the chain does not matter. I still need to check that whatever each body grants or sets next fits the step number it now answers to.

GiftCoinStep has a second problem. It reads "videocoin" with a default of 0 but only handles 1, so on a fresh install, or any time the key was never written, the first branch never runs. I will accept 0 as well as 1. Both then set the step to 2 and show the 30-coin prompt. A test should cover three cases. First, with the key unset, GiftCoinStep moves "videocoin" to 2. Second, at value 2 the coroutine requests freecoinstep2Zone. Third, at value 3 it requests freecoinstep3Zone. I should also check the other callers that write "videocoin", so the step values they set match these branches.